The two lookups that fetch task comments and product suggestions for a set of task ids build their SQL by pasting the caller's comma-separated id string straight into the query text. I want those ids sent to the database as query parameters, like the rest of the data-access code, so the SQL text no longer depends on what the caller passes. Results must stay the same.

Today `GetCommentsByTaskIds` and `GetProductSuggestByTaskIds` both call `AppendFormat(" where ... taskid in({0})", taskIds)`. That puts the raw string into the command, and `SqlHelper.ExecuteDataset` then runs it with no parameters. Whatever the caller passes becomes part of the statement. The SQL text also changes with every distinct id list. What I need is one placeholder per id, with the values carried separately. A `BuildInParameters` helper takes the id string, a name prefix and a parameter list, and returns placeholder text. It is probably already used elsewhere in this class, but that still needs a look. Reusing it keeps the splitting and naming rules in one place instead of writing a third copy. I'll use the prefix "TaskId" in both methods, fill a `List<SqlParameter>`, and pass `pms.ToArray()` to the `ExecuteDataset` overload that takes parameters.

Edge cases: the null and empty-input paths return null before any query is built. Callers and the test expect that, and I'm leaving it alone. Each method builds its own parameter list, so names can repeat across the two queries without clashing. The test should check that after calling both methods with "500", the requests whose text contains "taskid in(@TaskId0)" carry "500" in `@TaskId0`, twice. It should also check that the existing row-count assertions still hold.